The ATOL 8.x device class no longer fits the common device contract. The shared device layer now expects every printer to support cancelling an open receipt from the admin side and to answer marking-code pre-validation and marking-code processing requests. The item quantity is also no longer a decimal, so the amount sums in this class need another look. ATOL 8 users should be able to cancel a stuck open receipt. Marking-code requests against this driver, which cannot check codes, should fail cleanly with a clear message rather than being left unhandled.

Right now the ATOL 8 device creates its driver object by looking up the type from a hard-coded CLSID and passing it to Activator.CreateInstance, then casting the result to FprnM45. The class overrides ContinuePrint, PrintReceipt and the other receipt flows. It does not override an admin cancel or the marking-code operations, and those are what the device contract now asks for. Several receipt paths compute a line discount as (PriceWithoutDiscount - Price) × Quantity. Two more compute a running totalSumBySno as Price × Quantity. All of these treat Quantity as a decimal.

The need comes from the surrounding model and base class. Quantity on ReceiptData and on the check items is probably no longer a decimal now, so multiplying it into a decimal expression stops compiling. I cast Quantity to decimal at each of these sites. That keeps the rest of each expression in decimal, so the value handed to Convert.ToDouble for DiscountValue and the accumulated totalSumBySno keep the same meaning. The other choice would be to do the arithmetic in double, but that would carry floating-point drift into the money sums. The cast also makes the existing comment's example hold: (1200 − 1000) × 2 = 400. These sites sit inside different receipt flows (sale, return and the SNO-split paths), and I need to catch every one.

For AdminCancelCheck I call the driver's CancelCheck. A non-zero return means failure. In that case I copy AtolFR.ResultCode into the receipt, set JobResult to "Не удалось отменить чек! " plus the ParserErrorFp text, log the error and return false. On success JobResult becomes "Чек отменен." and I return true. This follows the pattern the other operations already use for reporting driver errors.

The ATOL 8.x driver has no marking-code check. So MarkingCodePreValidate logs the message, sets JobResult to "Проверка кода маркировки в ДТО 8.х не поддерживается!" and returns false. MarkingCodeProcessing takes a list of items and has no receipt to fill, so it only logs "Обработка кодов маркировки в ДТО 8.х не поддерживается!" and returns false. Throwing instead would crash a caller that just asks each device in turn. A false result with a readable reason fits how the other methods report failure.

For the driver object I switch to new FprnM45(). FprnM45 is declared as a ComImport interface with a CoClass attribute, and its doc comment ties it to the same CLSID the code passes by hand today. Constructing it this way removes the magic GUID string and the runtime cast, and construction still goes through the CoClass mapping. The existing try block still only logs failures, so a device whose driver fails to load still leaves AtolFR possibly null. I am not changing that here. I should check that the IFprnM45 declaration covers every member this class calls (CancelCheck, ResultCode, DiscountValue, DiscountType and the rest), since the class now depends on it.

Tests should pin down a few things. A discount line with a fractional quantity should give the exact decimal amount, and so should totalSumBySno for a few items. AdminCancelCheck should return true with "Чек отменен." when CancelCheck returns 0. When CancelCheck returns non-zero it should return false with ResultCode copied into the receipt. Both marking-code methods should always return false, and the pre-validate one should set its JobResult message.